Our spatial reference type still reads WKT with the coordinate-system classes from the in-house Topologies namespace just to report a reference's name, authority and authority code. Reprojection now runs on the core's own engine from PROJ4 strings, so this is the last thing that ties spatial references to those classes. I want WKT read with the ProjNet coordinate-system library instead. Name, Authority and AuthorityCode should keep returning what they return today, both for references loaded from WKT and for references built from PROJ4. That lets us stop depending on the Topologies types here.

Today the class keeps a non-serialized `concrete` field of type `ICoordinateSystem` and an `invalid` flag. The WKT loading paths fill that field by calling `CoordinateSystemWktReader.Parse(wkt, PlatformSharedHelper.DefaultEncoding)` and casting the result to `CoordinateSystem`. One of those paths wraps the parse in a try with an empty catch. The other does not. `ConcreteInternal` is lazy: when `concrete` is null or `invalid` is set, it turns the PROJ4 string into WKT with `ConvertProj4ToWkt` and parses that. Name, Authority and AuthorityCode read `ConcreteInternal` and return null when it is null. So the only real job of the parsed object is to supply those three descriptive values. The types behind it come from the Topologies import.

My plan is to drop that import and bring in `ProjNet.CoordinateSystems` and `ProjNet.IO.CoordinateSystems`. ProjNet's `CoordinateSystemWktReader.Parse` takes only the WKT string, so the encoding argument goes away. Its result still needs the cast. I'm typing the field, the local variables and `ConcreteInternal` as ProjNet's concrete `CoordinateSystem` rather than an interface. That class exposes Name, Authority and AuthorityCode directly. Keeping a Topologies-style interface would just carry the old namespace along for no gain. I'm not touching the lazy rebuild or the `invalid` handling, only the parser and the types.

A few things need a look. `ConcreteInternal` is internal and its type changes, so every caller inside the assembly that expects `ICoordinateSystem` has to be updated. The AuthorityCode property passes `cs.AuthorityCode` straight through. I need to confirm that ProjNet's type for that value matches the property's declared return type, or add a conversion. ProjNet may also reject some WKT that the old reader accepted. One WKT path swallows the exception, but the other WKT path and the lazy getter do not. A PROJ4 string whose generated WKT ProjNet can't read would then throw when Name or Authority is read. I want to check how the generated WKT parses before relying on that.

The tests should pin down the behaviour around this class. A UTM PROJ4 string should convert to WKT containing "Transverse_Mercator" and come back to the same set of PROJ4 parameters. An unknown EPSG code should give an empty reference that does not reproject. Reprojection itself should keep matching cs2cs: WGS84 to spherical mercator and back, EPSG 4326 to 32632, a towgs84 datum shift, and a polygon keeping its inner ring.